When a charter quote that already includes an augmented (relief) crew is then given a payout cut, the relief crew fee is not carried through as it should be. The cut quote should keep the full relief crew fee on top of the reduced base, so the crew cost isn't silently lost.

CharterPricing.WithPayout probably rebuilds or rescales the quote's BaseAmount from fields that don't account for AugmentedCrewAmount. So applying it after WithAugmentedCrew likely loses or distorts the crew fee. One option is to let the payout percentage scale the crew fee as well. But the relief pilot day rate and night fee are fixed amounts set in AugmentedCrewPriceOptions, not a share of the flying price. The cleaner rule is to cut only the payout-driven part of the base, then add the crew fee back unchanged and keep AugmentedCrewAmount as it was.

The test should quote a LightJet for 800 with one relief pilot, at 500 per day plus 100 for the night, then apply an 80 payout. It should pin AugmentedCrewAmount at 600 and BaseAmount at 5280 plus 600, which catches both a dropped fee and a scaled fee. Other quote transforms, such as the fuel-stop one, probably need a look to confirm they also preserve the crew fee.